When copying a source row into a correction table, configured columns are silently skipped unless the config entries follow the source table's column order. One unmatched config name also stops every later column from copying. All configured columns should copy whatever their order.

Today the inner loop over dtWithTableData.Columns never resets its index l. Each config name is searched starting where the previous search stopped, and l is then advanced once more. So a config row naming a column that sits earlier in the source than the previous match is never found. An unmatched name drives l to the end of the columns, and nothing after it matches for the rest of that row. The existing comment even documents this as a requirement on config ordering. That is fragile and leaves gaps in the correction table with no error at all.

The fix is to start the search from zero for each config name, so the match depends only on the space-stripped names. The surviving l++ after the loop then does nothing, since l is reset at the next entry anyway. I'll keep it and update the comments, including the header. This costs columns × config entries comparisons per row, which is fine for tables this size. A test should use a config whose names are out of source order and include an unknown name, and check that every known column still copies as a string.